The package list views compare each package name against a literal placeholder string, "--noname--", in several separate places: the conflicts view, the category view and the search/filter view. Other parts of the installer hard-code a different magic string, the backup extension ".rtroBak". If anyone changes the placeholder name, one of these copies is easily missed, and then nameless packages start showing up as rows in some views. The list views should all refer to a single shared definition of the placeholder, so the rule "nameless packages never get a row" holds consistently. Visible behaviour should stay exactly as it is.

Today the list-building code checks `Name != "--noname--"` in three spots. The first is the state-2 (conflict) branch. The second is the `Where` filter that decides which packages belong to a category, and so whether that category gets a header at all. The third is the search branch that adds a `ListButton` for each package that survives the search conditions. The comment in the conflict branch already states the rule: "--noname--" packages never get a row in any view. Keeping that true depends on three copies of the same literal staying identical.

The cause is plain duplication of a sentinel value. Alongside this, other files are moving the ".rtroBak" literal onto `SharedFunctions.fatBakExt`. I want the placeholder name to follow the same pattern, as a static string constant on `SharedFunctions` called `noName`. I'm not routing it through the `sharedFunctions` instance or adding a helper like `IsListed(pkg)`. A static member matches how `fatBakExt` is referenced, and it keeps each change a one-token swap, so the surrounding conditions stay exactly as they are. A helper would be tidier, but it would also invite touching the search condition, which is already hard to read and easy to break.

For edge cases, the comparison must stay ordinal and case-sensitive, just as `!=` on strings is now. The constant's value must be exactly "--noname--", or packages that used to be hidden would reappear. In the category filter, changing the sentinel also changes whether `categoryPackages.Any()` is true, so a wrong value would surface as empty category headers. Wherever packages get this placeholder name in the first place, probably during package parsing, that code should use the same constant. Any other file that still has the literal still needs a look, but I'll check this across the project rather than assume.

A test should load a package set that includes a "--noname--" entry in state 2 and inside a category. It should then confirm that entry produces no row in the conflict, category or search views. It should also confirm that a category containing only that entry gets no header, and that the `ListItemIndex` values of the remaining packages stay sequential.